When the mesh field window opens on a blast, it is not set up from that blast's field before the first solve. The colour scale, white slider, volume, tonnage and starting isovalue are not taken from the field, and the isovalue accepted last time with OK is not restored. The window should start from the field: the white value (or the field maximum), cleared volume and tonnage, and a valid starting isovalue. The last accepted value should come first when it fits the field. An empty blast must still open cleanly.

MeshFieldWindow_Load already says the attach step runs even for an empty blast. Only viewport enabling and the solve are skipped, and _formLoaded stays False so CalculateIsoValue does nothing. The attach step itself, AttachBlast, is what I need to write. I make it Shared and pass the form in, so it works however the caller builds the form. It first resets the state that must not carry over: _volume, _tonnage and _isoValue go to NaN, the two numeric display textboxes show NaN, and _invalidMeshes is created if it is missing. All of that happens before the early return for a missing blast or a missing Field, so an empty blast still leaves a consistent form.

With a field, HeatMapScale1.MinValue goes to 0. ScalarWhite takes the field's WhiteValue when it is positive, otherwise MaxValue. The starting isovalue has to lie strictly above MaxBoundaryValue and at most MaxValue, because the IsoValue setter refuses anything else. I check candidates in order. First comes the string stored under IsoValueStateId in _global.StringMap, parsed with the invariant culture so a saved "0.5" reads the same in every locale. Next is WhiteValue. Last is the midpoint of the boundary maximum and the field maximum. If MaxValue is not above MaxBoundaryValue, nothing qualifies and the start stays NaN. I range-check the saved value instead of trusting it, because it may come from another blast whose field has a different range.

Tests should cover these cases. A saved value inside the range is used. A saved value out of range, or one that does not parse, falls through to WhiteValue. A white value at or below the boundary maximum falls through to the midpoint. A degenerate field gives NaN. A null blast or null field still leaves volume and tonnage at NaN. The code that writes IsoValueStateId when OK is pressed still needs checking, to confirm it writes invariant-culture text.